A creature's data says nothing about the gear made from it. Its weapon, its armour and its gift, with the observation level each one needs, can't be loaded or looked up. So the info window can't show or sell that gear, and finishing a work can never grant the gift.

Right now CreatureTypeInfo holds the observation module and the count of observation levels, but nothing links a creature to equipment. The loader, the info window's gear section and the end-of-work code in CreatureModel all need one shared place to read from. I'll put a list of CreatureEquipmentMakeInfo on the type info and start it as an empty list, not null. That way a creature with no equipment entries just yields nothing, and callers' Find calls don't need null checks.

The gift is looked up in two places: the window and OnFinishWork. So I'll add one helper that picks the entry whose type is SPECIAL and returns null when there is none, instead of repeating the predicate in both. Weapon and armour stay as inline Finds, since only the window uses them. If a creature has two SPECIAL entries, only the first counts. A test should check that the helper returns null for an empty list and returns the SPECIAL entry when weapon and armour entries come before it.